The furnace crafting menu lets the player start one more craft than the limit allows. When the furnace's running count is already equal to the maximum, pressing "Boton Craft" still starts a new craft instead of showing the "Limite Superado" message. The crafting bench menu refuses at that point, so the two menus behave differently. The furnace should refuse a new craft once its count reaches the limit, matching the bench, so players cannot exceed the intended number of simultaneous crafts.

Right now the "Boton Craft" handler lets the start branch run when scriptHorno.contNumeroElementosCraftenado is less than or equal to numeroMaximoDeElementosDeCrafteo. The refusal branch only fires when the count is strictly greater than the limit. So when the count equals the limit, the furnace starts one more craft and pushes the count past the maximum. The comment next to the check even says the bench uses a strict "less than" and that the two menus are not symmetric. That mismatch is the bug: the furnace is off by one.

The fix is to make the start condition a strict "less than" and the refusal condition "greater than or equal to". Then the two branches cover every count with no gap and no overlap, and a count equal to the limit lands in the refusal branch and shows "Limite Superado". I could change only the start condition and leave the refusal at "greater than". But then a count equal to the limit would match neither branch and fall through to the "Coger" check, and the player would get no feedback. So both comparisons have to move together. I also need to update both comments so they describe the matching behaviour and no longer warn about the asymmetry.

A test should set the count to one below the limit and confirm a craft starts. It should then set the count equal to the limit and confirm the "Limite Superado" popup appears and nothing starts. I should also check a count above the limit, which should still refuse. The bench branch's comparison is probably already strict, but I still need to look at it to be sure.